The sphere subscribes to game, stack-fall and perfect-streak manager events but never unsubscribes from them when it is disabled. After a scene reload or when the object is destroyed, the managers keep invoking handlers on dead sphere instances, which can cause errors or double-handled events. Each event should reach only live spheres.

Right now SphereBehaviour's OnDisable only removes the inputPanel's OnInputEnd listener, and other input listeners in that same block, when inputPanel is not null. The listeners it attaches to GameManager (OnGameAwake, OnGameResume, OnGameStart), StackFallManager (OnSegmentBroke, OnFinishReached, OnDie) and PerfectManager (OnPerfectStart, OnPerfectEnd) are left in place. Those managers are singletons and probably outlive the sphere, so their UnityEvents keep references to a disabled or destroyed component. On a reload, the new sphere subscribes again and the stale handlers still fire. I'll mirror every manager subscription with a RemoveListener in OnDisable, using null-conditional access so teardown order doesn't matter. I'm applying the same pattern to the progress, perfect, rotate and localization behaviours.

It still needs a look whether the subscriptions happen in OnEnable. If they happen in Start, disabling and then re-enabling a sphere would leave it unsubscribed. One caveat: `?.` on a UnityEngine.Object bypasses Unity's overloaded null check, so a destroyed-but-not-null manager isn't caught. That is probably acceptable, because RemoveListener on its event is harmless. A test should reload the scene and check that each event invokes the sphere handler exactly once.